At startup, the skill, making and cosmetics managers are not created before the server starts sending. Replies and pushes that arrive for them early go unheard, so skill, making and title/frame state can be missing or stale. They should listen from the first message on, like the role, item and party managers do.

Startup forces a fixed set of managers into being right after the entity pool is built, by touching Manager<T>.Instance. That set covers entities, the role, items, pets, the hotfix updater, the team and the family. SkillManager, MakeManager and SkinManager are left out. Each probably registers its message handlers when it is constructed, so until something first touches them, server messages for skills, making and cosmetics go nowhere. Touching their Instance in the same place is the smallest fix. Constructing them lazily from their panels would still miss messages that arrive before a panel opens. I'll widen the comment above that block to name the new managers.

Waking these managers early puts their UI-state checks on the live path. EUIState.Opening currently aliases Loading, but these managers seem to treat Opening as the shown state. So Opening should alias IsReady. PetManager's switch then needs Loading in place of Opening, because otherwise its case labels would turn into duplicate values. SkinManager's frame reply should also feed EffectCultivateManager. A test should check that a skill or frame message sent before any panel opens still updates state.